The milestone-completion check in tracking still compares branch states against the placeholder values CONDITIONP2 and CONDITIONP3. Elsewhere in the project model, branch and task states now use descriptive names such as Selected and Discarded. The check needs to use these names so it keeps compiling and its meaning is clear. Completion behaviour should stay the same: untaken branches are ignored, and conditional or probabilistic links must be selected.

Today the milestone check walks the anchors into a milestone and skips any whose association with the milestone has TrackingBranchSatate equal to CONDITIONP2. The comment describes that state as an untaken branch. It then requires every probabilistic and every conditional association into the milestone to be in CONDITIONP3 before hasFinished can stay true. The BranchState enum is moving to descriptive members: Association now initialises to None, and ProjectController tests for Selected. From how they are used, CONDITIONP2 is the discarded state and CONDITIONP3 is the selected one. So I map them to Discarded and Selected and keep every comparison and its direction exactly as it is.

I could keep aliases for the old names, but the other call sites are already switching to the new members, so a direct rename is simpler. I also rewrite the comments so they name the states instead of the placeholders. A test should pin down three things. A milestone is not reached while any probabilistic or conditional link is still None. A Discarded branch does not hold the milestone back. Once all incoming conditional and probabilistic links are Selected and the other anchors are finished, the milestone counts as reached. Other users of the old names probably still need a check.